Setting AllowColSwapping on a band currently does nothing visible. Column headers get no swap button, and there is nowhere for a user to pick another column to trade places with. The swap drop-down's fix/unfix entry is also empty, even when FixedHeaderIndicator is InSwapDropDown.

Wanted: when swapping is allowed, each header shows a swap button. Pressing it drops down the columns it may swap with, plus a fix or unfix item where fixing is offered there. Picking a column swaps the two and raises BeforeColPosChanged (cancellable) and AfterColPosChanged as a Swapped change naming both headers.

Right now the band's SwapDropDownButtonWidth returns 0, so headers reserve no room for a swap button. AddSwapDropdownFixUnfixItem is an empty stub whose comment admits the swap drop-down isn't written yet. On the header side, FireBeforePosChanged and FireAfterPosChanged always build their event args from the single header, so there is no way to report a swap between two columns. The only drop-down list in the headers today belongs to the filter button. Its ListBox construction, sizing, click and Enter handling, and closing all live inside the filter element and end in a private Pick(ListBox).

Rather than copy that list code into a new swap button, I'll lift it into a static DropDownList helper on the filter button element. It will take the header element, a ValueList and a callback that receives the picked ValueListItem. The helper reads SelectedItem, closes the drop-down first, and only then calls back, skipping the call if nothing was selected. Filter's Pick then shrinks to taking the item directly.

The new button element builds a ValueList via the column's CreateSwapList and reacts to the pick. I still need to check that CreateSwapList lists only the eligible columns and calls AddSwapDropdownFixUnfixItem. A column value means swap; otherwise the value is a header whose Fixed flag is toggled. The button handles only left presses and ignores presses where the parent reports an adjustable cursor, so resizing still works. SwapDropDownButtonWidth becomes the filter button's width.

Swap itself goes on ColumnHeader. It fires BeforeColPosChanged with PosChangedType.Swapped and both headers, and returns if that is cancelled. Otherwise it exchanges the two columns in the band's internal column list, exchanges their Fixed states, dirties the grid element and fires AfterColPosChanged with both headers. The Fire methods gain an optional other header, so existing single-header callers are unchanged. The fix item resolves the header's FixingHeader and is added only when UseFixedHeaders is on and the resolved indicator is InSwapDropDown. It uses the "SwapDropDownFixHeader" or "SwapDropDownUnfixHeader" string depending on Fixed. The example's lines band also enables swapping.

The test should open the drop-down on the Customer header and expect exactly "Qty" in it. Picking with Enter while the handler cancels should leave Customer first, with the event typed Swapped. Without cancelling, the ColumnHeaders should be Customer then Qty, Qty should come first, and AfterColPosChanged should fire once. With fixed headers and the InSwapDropDown indicator, the first item should be the fix item, and picking it should fix Customer and place it first in OrderedColumnHeaders.